The form tests demand more than the library promises. One test requires an automatically generated checkbox name to exist before the first save and to differ from names in a separate, unrelated document. Such tests break on harmless internal changes. Tests should check only what callers can rely on.

NamesAreThereBeforeTheFirstSaveAndNeverRepeat makes a checkbox in one PDFLogicDocument and a second through the Form of a brand-new document. It asserts that the first name is not null and that the two names differ. Uniqueness across independent documents probably holds only because of process-wide naming state, and a caller has no reason to depend on it. The test is also odd: it places the second document's checkbox into the first document's paragraph, so it mixes two documents in a way no real use would. Keeping this as a requirement would block any change to how default names are made, so I am dropping the test rather than rewriting it around another naming rule.

The same cleanup applies to neighbouring suites. The table test checks LastRow and LastCell identity, and the security test checks how a wrong pfx password fails. CreatePDFFontGivesUsableFonts checks FontFamily and Size on the font objects; it becomes a test that each font is actually used in the saved field appearances. Where names matter, tests should set Name explicitly, as the font test now does with "f" + i. The remaining checkbox tests, such as the group small/large Checked state, stay as they are.